For IM2300 devices, the scheme point editor offers each channel's Qo parameter as the channel's volume, but Qo is a volume flow. It should be offered for the channel's volume flow and not for its volume, so that users can bind the flow point correctly.

In the per-channel definitions, Qo is registered with CommonParamEnum.Volume, while the similar Qm is registered as ExpenseWeight and Wt as ExpenseThermalEnergy. Qo is archived in a volume flow unit and is compared with Qmax and Qmin, so it is really a flow. The wrong enum probably makes GetPossibleMeasureParams match it against the scheme's Volume slot. The fix is to register Qo with CommonParamEnum.ExpenseVolume. The name, channel index and source array qo stay unchanged. I'll check whether other code depends on Qo being treated as a volume, for example unit conversion or existing saved bindings, but the rest of the loop stays as it is.

A test should build an IM2300 equipment type and an HVS scheme channel. It should then assert that Qo1 appears among the possible archive params for the ExpenseVolume scheme param and does not appear for Volume.